Drawing code has to call the rounded-rectangle and center-point helpers as static utility calls, passing the Graphics or RectangleF as the first argument. That reads clumsily next to the built-in Graphics drawing calls. Callers want to write these helpers in the same style as Graphics methods, on the object itself, without breaking existing static calls.

Both DrawRoundedRectangle overloads take a Graphics as their first parameter, and the single-argument GetCenterPoint takes a RectangleF. Because these are plain static methods, every caller has to write the utility class name and pass the object in. Marking that first parameter with `this` turns each into an extension method. Call sites can then read `gfx.DrawRoundedRectangle(bounds, radius, pen)` or `rect.GetCenterPoint()`. Existing static-style calls still compile unchanged, so nothing else has to be touched. The bodies stay as they are: the short DrawRoundedRectangle overload forwards with a null brush, and GetCenterPoint forwards with false.

Extension methods only compile inside a static, non-generic, top-level class. I still need to confirm the enclosing class in Solrilor.Utils is declared that way. Callers also need a using for that namespace to see the new syntax. Instance methods on Graphics take priority over extensions, but only when one of them can accept the argument list. A newer framework Graphics overload with a different parameter order probably won't capture these calls, but that is worth a check. A test should call each helper both ways and assert identical results. That means the same center point for a given rectangle, and the same drawing onto a bitmap for the pen-only and pen-plus-brush cases.